The cloak-phase test file still refers to the old member names of the shared time-unit enum (such as `Units.msec` and `Units.sec`) and to the old Tptxcloak entry of the measurement-type enum. Those enums have been renamed project-wide, so this file no longer builds against the shared helpers. It needs to use the current names so the project compiles again. The test must behave exactly as before: it should produce the same report text, the same timestamp formatting and the same recorded measurement. Several other test files are being brought into line at the same time.

The cloak-phase test formats several timestamps for its report text through `StaticHelpers.FormatTime`, passing a member of `Units`. There are four such places. The FSK Cloak start time appears in the PASS mapping and again in the retry description inside the `for (int Rep = 1; Rep < SpInd; Rep++)` loop. Both use `Units.msec`. The ASK Cloak start time, added when `isRetryCase` is false, also uses `Units.msec`. The measured Tptxcloak value, written next to the "Expected Limit: [<= 500ms]" text, uses `Units.sec`. At the end, the test adds a measurement entry through `ModuleHelperTPT.UpdateMeasurementObj`, keyed by `MeasurementType_TPT.Tptxcloak` and stamped at `FSKCloak.dStopTime`.

The shared enums have been normalised. The test files being updated alongside this one show the target spellings. `Units.Seconds` and `Units.Sec` become `Units.SECONDS`, and `Units.Milliseconds` becomes `Units.MILLI`. `TestDescriptionStatus.Fail` becomes `FAIL`, `ComplianceSubtestEnum.None` becomes `NONE`, and message types such as `PLA` and `XCE` get long descriptive names. Once the old members are gone, every reference to them in this file fails to compile. So the job is a mechanical rename: `msec` becomes `MILLI`, and `sec` becomes `SECONDS`. The measurement key becomes `tptxcloak`. That lowercase spelling is unusual next to keys like `ITPT_Max`, but I follow whatever the enum now declares and don't rename it on my own.

I could add aliases to the enum that keep the old names pointing at the new values. That would let this file stay untouched. But the other call sites are being moved to the new names directly, and aliases would leave two spellings for the same unit, which is what the clean-up is meant to remove. Converting the call sites is the consistent choice.

The main risk is changing a unit by mistake rather than just renaming it. I map each old member to its own equivalent: milliseconds stay milliseconds and seconds stay seconds. The Tptxcloak text therefore keeps formatting with seconds, as it does today. The parallel test in the other namespace formats its Tptxcloak with `MILLI`, so which unit belongs there deserves its own look. Changing it here would alter the report output, which this rename is not meant to do. The measurement entry keeps `Measurement_Unit.Time` and `Measurement_Unit_Prefix.milli` and the same timestamp. I also leave alone the nearby plain-text parts of the messages, including the "Expected Limit: [<= 500ms]" wording.

This file is not the only one affected. Any other test file still using `Units.msec`, `Units.sec`, the old mixed-case unit names, or `MeasurementType_TPT.Tptxcloak` will break the same way. A full build of the project is the reliable way to find the rest. I also need to check whether anything looks measurements up by the key's name as a string, for example in exported reports or analysis. If it does, the key's new casing could change what downstream consumers see, and that needs a look before I call the rename purely cosmetic.

For checks, the first is simply that the project compiles. Beyond that, a test should pin the report output for a known capture. The PASS mapping and the retry description should carry the FSK Cloak time in the same millisecond format as before, and the ASK Cloak description should match too. The Tptxcloak result text should be unchanged, and exactly one measurement entry should be recorded with the same time, value, unit and prefix. If the enum's underlying values kept their order, the output should match character for character.